The ad plugin's class is now called BecomeAdPlugin, but the sample MonoBehaviour (PelraRaSample) and the in-app billing class (FenrivikBilling) still call it by its old name, PelraRaPlugin. Until every caller uses the new name, the project does not build. The sample is also what integrators copy to learn the plugin's API, so a stale name there misleads them. Every caller should use BecomeAdPlugin with the same methods, constant and event as before, and the sample should keep working exactly as it does today.

The sample does a few things today. In Start it calls initAd on the plugin singleton with placeholder app key and secret and the DOMAIN_7DAY constant. In OnEnable it subscribes initAdComplete to the static InitAdComplete event, and in OnDisable it unsubscribes it. In its GUI it draws buttons that log the results of getAlertData, getCPMData, getLiveCPMData, getAppsData, getOfferwall and getOfferwallVersion, and call hideBanner, sendTwitter, sendTwitterScreenshot and showToast. Every one of these goes through PelraRaPlugin. The billing class also calls setAdFree on PelraRaPlugin.Instance after one particular product, InAppProducts[3], is purchased.

The plugin type is being renamed to BecomeAdPlugin, so every one of these references breaks. Nothing about the behaviour changes, only the name. The fix is to point each call site at BecomeAdPlugin and keep the same member names and arguments. That includes the Instance singleton, the DOMAIN_7DAY constant and the InitAdComplete event. I am assuming the renamed class keeps all of these members with the same signatures, and I will check that against the plugin source before I finish.

One option would be to keep a small PelraRaPlugin shim that forwards to the new class, so old callers keep compiling. I would rather not. The only callers I know of are in this project, and a shim leaves two names for one plugin. It also means the sample teaches the wrong one. A straight rename across the call sites is smaller and leaves nothing behind.

There are a few details to watch. The event subscription and unsubscription have to name the same class. If only one side were renamed, the build would fail, or a leftover forwarding shim could leave a handler attached after the object is disabled. I am deliberately not renaming the sample class PelraRaSample itself. It is attached to scenes as a component, and renaming it would mean touching those scenes as well, which is outside this task. The button labels and log strings can stay as they are. I also need to search the whole project for any other mention of the old name, including editor scripts and native bridge code that might look the class up by string. A compile error will not catch those.

For verification, the main check is that the project compiles with no reference to PelraRaPlugin left anywhere. The new test base class resets the engine and game statics for each test, so a test could build the main scene and confirm that the code paths touching the plugin resolve without errors. It could also check that the title bar still refreshes after a purchase. Beyond that, I would confirm by hand that the sample still subscribes and unsubscribes its handler symmetrically, and that each button still reaches the method it did before.